When removing selected items from the tree view, items whose CanRemove is false are correctly left in place, but they are still reported as removed along with their descendants. Listeners then treat items that still exist as gone. Separately, expanding a branch recurses into expanded children that have no visual container. Removal reports should list only items that are actually removed, and expansion should skip children without a container.

Right now the removal loop over Seleccionados already checks CanRemove before removing an item, and its comment says as much. The second loop, which builds EliminadosLinealConFamilia, adds every selected item plus its DameHijosLineal(true) descendants without checking anything. So a protected item and its whole subtree end up in the list of removed items even though none of them were removed. The fix I want is to skip an item in that second loop when CanRemove is false, so it matches the first loop. I'd rather use the same flag in both places than build the report list from the removal loop itself, because that way the family expansion stays where it is. I also need to update the comment that currently says such items are still reported. One thing to check: if a removable child sits under a non-removable parent and is selected itself, it is still reported through its own entry. A test should show that a protected selection adds nothing to the report, while a removable one still brings its descendants with it.

In ExPandirRamal, an expanded child whose TreeViewItem is null is not marked expanded, but the method still calls itself with that null item. I'm moving the recursive call inside the null check, so those children aren't descended into at all, and I'm fixing the comment to match. The risk is that grandchildren of an item with no container no longer get expanded by this path. That's probably fine, since their containers likely don't exist yet either, but it's worth confirming how ExPandirRamal handles a null argument today.